The arena tests never have a brand-new player actually fight in WangZhe. Nothing checks that winning the offered fight takes the opponent's rank, uses up one of the daily fights, and starts the cooldown. Nothing checks that a player who spent their gold recruiting is refused the paid cooldown skip. I want a play test that covers this whole path for a fresh account with three teams, one of them led by a summoned Liu Bei. These are the first things a new player runs into in the arena, and a regression there would go unnoticed today.

Right now the arena tests reach the PvP screen through `OpenPvpTab`, and that helper starts by calling `LoginToMain()` before clicking the pvpLadder button. That was fine while every test went straight from login to the PvP window. The new scenario needs a step in between. The player first has to recruit and summon Liu Bei so there are enough generals for a third WangZhe team. If the helper logs in itself, I can't fit the recruit step between login and opening the tab.

So I'm moving `LoginToMain()` out of `OpenPvpTab` and into each test that calls it: the WangZhe teams test, the HuangCheng cross-server test, and the new one. Adding a flag to the helper or writing a second variant is the alternative, but explicit login per test is simpler and shows each test's setup plainly. I still need to check the rest of this class for other callers of `OpenPvpTab` that depend on the implicit login and give them the call too. For recruiting I want to reuse `RecruitAndSummonLiuBei` from the generals tests rather than copy its clicks. It's `static` with default access today, so I'll make it `internal` and call it as `GeneralsTests.RecruitAndSummonLiuBei()`.

The new test logs in, recruits Liu Bei, opens the WangZhe tab and dismisses the rule dialog. It then fills three teams: open each `par` slot, pick the general through the formation list's detail button, and confirm with FightBtn. I'm waiting on frames between steps because the windows animate. I'll assert that `par2` shows "Liu Bei" so I know the third team really is him. Then I open the opponent window and wait for the offered opponent in `par2` to show rank "19". I fight and wait up to 30000 ms for the pvp battle root to appear.

On the result screen, the third general row should be Liu Bei. After confirming, the WangZhe window should show rank "19", meaning the win took the opponent's place. `leaveCount` from `GetWangZheInfo()` should be 2, so one fight was spent. The cooldown label should read somewhere from 10:00 down through 09:00–09:59, using a regex so that ticking seconds don't make the test flaky.

Clicking the opponent button again during cooldown should bring up the alert "Skipping the cooldown costs 10 gold: not enough gold". That is the point about recruiting having used up the gold. Finally I assert there were no engine exceptions. The edge I'm least sure of is the window timing after the rank text appears, which is why I also call `AwaitWindow<wangzheoppUIManager>()` before pressing fight.